In debug mode, the debug menu gives no keyboard shortcuts for the debug views, and there is no quick way to copy the current page and entry or paste over it. That means clicking through the menu each time. Wanted: F1 and F2 copy and paste the shown page and entry while the editor is open, and F3 to F8 toggle the debug views whenever debug mode is on.

Today Update in DebugMenuComponent toggles MainGame2.aec and then calls base.Update, and nothing else happens on the keyboard. The menu already has copy, paste and toggle routines (CopyToClipboard, PasteFromClipboard, ToggleShowTonePanel, ToggleHideOverlay and so on), so the job is to wire keys to them. I guard all of it behind MainGame2.DebugMode. Copy and paste overwrite entry data, so I also require aec, meaning the editor is shown. The view toggles work without it. Each key must fire once per press, not every frame it is held. So I add a small KeyPressed helper that compares the current keyboard state in MainGame2.ara.ecv with the previous one in ecw. The guess is that ecv is current and ecw is previous; the names are unclear, so I need to confirm which is which.

The tests change with this. The edit tests move from setting akh pad fields directly to pressing keys in the game window and running ReadFrameInput, frame by frame. That needs an InputManager and the default config. A test should check that one F-key press toggles a view exactly once. It should also check that F1 and F2 do nothing while aec is off.